The special-order purchase flow in the package shop item carries redundant `as HeroLiveData` casts on a value that is already a `HeroLiveData`. They add noise, likely trigger redundant-cast warnings, and could hide a type mismatch behind a silent null. The flow should read cleanly and behave exactly as before.

After granting the special order's diamonds, the code builds a new `HeroLiveData` from `lastHeroId++` and `speicalOrder1.hero`, calls `SetState(HeroState.NONE)`, and casts the result with `as HeroLiveData` into a variable already declared as `HeroLiveData`. Later, when `speicalOrder1.hero > 0`, it passes `liveData as HeroLiveData` to `HeroPop.ShowPopup` with `HeroPopType.NEW`. The second cast is plainly a no-op because the variable already has that type. The first is only redundant if `SetState` already returns `HeroLiveData`. I need to confirm that signature, and the compiler will tell me, because the declaration is explicitly typed.

I'd rather drop the casts than keep them. If `SetState` ever returned a different type, `as` would quietly give null, and the failure would surface later at `liveData.metaId` in the metadata lookup. Without the cast, that case becomes a compile error instead. Nothing else needs to change. A test should check that buying special order 1 still creates a hero with the expected `metaId` and shows the NEW hero popup when the order includes a hero.